The billing report classes still depend on the standalone `ApplicationCache` and `SecurityContext` namespaces. They cast the cached "SecurityContext" entry to `SecurityContext.SecurityContext`. The client's cache and security-context types now belong under the `Velreto.Client` namespace, so these reports need to use them from there.

This report is the A/R facility aging by days by service report (FIN327). It should:
- fetch its data,
- show the current user's name, and
- pass the generated key to the server

exactly as it does today, without depending on the old namespaces.

This report reads its parameters from the XML document. It then calls `server.GetARFacilityAgingByDaysByService`, passing as the last argument a key from `GenerateKey()` on the object cached under "SecurityContext". It also puts that object's `UserName` into the `fldUser` formula field. In both places the object is cast to `SecurityContext.SecurityContext`, and the `using ApplicationCache;` and `using SecurityContext;` directives make `Cache` and that type resolve. Those directives and the two casts are the only things tying the file to the old namespaces. Once the types live under `Velreto.Client`, the directives and the casts must go.

I am dropping both `using` directives and changing the two casts to `Velreto.Client.SecurityContext`. I am leaving `Cache.GetCacheObject` unqualified. The class sits in `Velreto.Client.BillingReport`, so `Cache` probably resolves through the enclosing `Velreto.Client` namespace; I still need to confirm that is where it now lives. I am writing the cast as `Velreto.Client.SecurityContext` rather than a bare `SecurityContext`. A leftover namespace named `SecurityContext` elsewhere in the build could make the short name ambiguous between a namespace and a type, and the full name avoids that. Several sibling reports need the same edit; some of them wrote `ApplicationCache.Cache` fully qualified and must become plain `Cache` too. Other files in the project probably still reference the old names and need a search.

The cache key string "SecurityContext" stays unchanged. That means whatever populates the cache must now store an instance of `Velreto.Client.SecurityContext`. Otherwise both casts here throw `InvalidCastException` rather than returning null, and they already throw if the entry is missing. The two lookups remain separate calls, so behaviour for the server call and the user field stays identical to today. The only difference is the type being cast to.

A test should load this report after the normal login path has filled the cache. It should check two things:
- `fldUser` holds the logged-in user's name in single quotes.
- The server call receives a key produced by the cached context.

A second check should confirm the project compiles with no remaining reference to the `ApplicationCache` or `SecurityContext` namespaces.